The buffered HTTP response wrapper only gives access to the body as decoded text. Callers that need the raw bytes as received, for example for binary payloads or to apply their own decoding, cannot get them. The body is read from the network only once, so after the text has been read the bytes cannot be fetched again. The wrapper should also expose the undecoded body, repeatably, alongside the existing text access.

Right now BufferedHttpWebResponse caches _responseText. On first access it opens _response.GetResponseStream() and decodes it with a StreamReader. That reader detects a byte order mark and otherwise reads UTF-8, ignoring the Content-Type charset. The network stream can only be consumed once, so there is no way to get at the original bytes. The existing method that returns a MemoryStream builds its byte array from something else in the class, probably by re-encoding the text, which would not give back the exact bytes.

My plan is to buffer the raw body into a _responseBytes array on first use and hand out a fresh MemoryStream over it on each call. The text property then reads from that same buffer, so both views share one network read in either order. Because each caller gets its own stream, disposing one does not break the next. Decoding does not change. A test should check that repeated calls return identical bytes, that reading the text first still leaves the bytes available, and that non-UTF-8 bytes come back untouched.